In the menu HUD presenter, the loops that update or lock the ReplayKit broadcast and record buttons all name their loop variable `obj`. That tells a reader nothing about what is being iterated, which makes the start/stop handlers and the record-button tap handler harder to skim and review. Wherever these button collections are walked, the loop variable should have a name that says what it holds. Behaviour must stay exactly as it is: same icons toggled, same buttons blocked, same timing. This is a readability cleanup only.

Today the presenter has four handlers, OnStartBroadcasting, OnStopBroadcasting, OnStartRecording and OnStopRecording. Each walks either View.BtnReplayKitBroadcast or View.BtnReplayKitRecord and flips IconOFF and IconON on every element. OnBtnRecord also walks one of the two collections, picking it by the ReplayKitManager settings' IsBroadcast flag. For each element it fetches the Button component and starts the blockBtn coroutine for 2 seconds, so repeated taps can't start and stop the session before the matching event arrives. In every one of these loops the variable is called `obj`, which hides the fact that each element is a ReplayKit button wrapper with its own on/off icons.

The fix is to rename the variable to `replayKitButton` in all six loops. One name across all of them makes the four state handlers and the two branches of OnBtnRecord read alike. I thought about a more specific name per collection, such as broadcastButton and recordButton. But the element type is probably the same for both collections, and one shared name keeps the parallel handlers visually identical, which makes any future mismatch between them easy to spot. Pulling the icon toggling into a helper would cut duplication too, but that changes structure and is beyond a rename.

The new name is scoped to each foreach, so there is nothing to collide with in the surrounding methods. Inside OnBtnRecord the local `btn` stays as it is, and the explanatory comment about the 2-second block stays beside it. No other file refers to these loop locals, so nothing else needs to change. I'll check that every `obj` inside each loop body gets renamed, including the GetComponent<Button>() calls, so none is left pointing at an undefined name.

Since this is a pure rename, the compiler is the main check. There's no new behaviour to test. If there are tests for the presenter, they should still show that starting a broadcast or recording turns IconON on and IconOFF off on every button in the relevant collection, that stopping reverses this, and that a record tap blocks every button in the collection chosen by IsBroadcast.